The search in the application-data load dialog (申請書データ読込ダイアログ) filters the saved 物件 entries through the ActFrem.isLike helper. The dialog should do this matching by itself, without that helper, while still returning the same list of property files for the name, owner, prefecture, city, agent and designer criteria.

Today the LINQ query over the index file's 物件 elements passes each child collection, such as Elements("物件名") or Elements("建築主名"), to ActFrem.isLike together with the matching criterion. It keeps an entry only when all six checks pass. I want the dialog free of that helper, so I will take the first element's text with the Value extension on the element sequence and compare it using Visual Basic's built-in Like operator. That operator already does wildcard matching, so I don't need a new helper in this module. I still need to check whether ActFrem is used anywhere else before the reference can be dropped.

There are a few edge cases. When an element is missing, Value gives Nothing, and Like treats that as an empty string. An empty record therefore matches only patterns that allow empty text. The criteria strings (bukken, setukeisya and the rest) are probably built with surrounding "*" earlier in the method. I need to confirm this, because a blank field has to keep matching everything. User text that contains [, ?, # or * becomes wildcard syntax. Case sensitivity follows Option Compare.

Tests should cover these cases:
- all fields blank lists every entry
- a partial name narrows the list
- an entry that lacks, say, 代理者_氏名 behaves sensibly